The generated EBX type definitions in Sdk.Ebx spell every `EbxClassMeta` attribute with an explicit `(ushort)` cast on its first argument, as in `(ushort)48, 8, 32`. Sibling files cast the byte and second ushort arguments as well. The casts add nothing because the literals already fit the parameter types. They make thousands of near-identical lines harder to read and review. I want the attribute arguments written as plain literals across the SDK's generated types. Every class must keep exactly the same metadata values, Guid, TypeInfoGuid and Hash, so stored assets still match.

Every class in this file carries an `EbxClassMeta` attribute whose first argument is cast to `ushort`. The rest follow as bare literals: 8 for the alignment-like byte, a size such as 16, 24, 32, 56 or 88, and a module name such as "DataProviders" or "AnimationSbu". The neighbouring files go further. They write `(ushort)24709, (byte)1, (ushort)4` on enums and `(ushort)16627, 32u, null, false, (ushort)0` on `EbxFieldMeta`. The casts exist only because the constructor parameters are `ushort` and `byte`. Within a single file the style is not even consistent, since here the byte and the trailing ushort already go uncast.

C# accepts a constant int expression wherever a `ushort` or `byte` is expected, as long as the value is in range. Every value here qualifies. 48 and the sizes up to 96 fit easily in `ushort`, 8 fits in `byte`, and 24709 and 16627 in the other files are below the `ushort` ceiling. Attribute arguments must be compile-time constants, and these literals are, so the implicit constant conversion applies. The casts are noise, and dropping them should produce identical attribute blobs in metadata.

The one trap is overload resolution. If `EbxClassMeta`, `EbxClassMetaAttribute` or `EbxFieldMeta` has a second constructor taking `int` parameters, bare literals would bind to that overload instead, because int-to-int is a better conversion than int-to-ushort. The attribute might then record different values or a different layout. Before touching anything I need to open those attribute classes and confirm each has a single constructor shape. If one does have an int overload, I keep the casts for that attribute rather than risk silent rebinding. The `32u` offsets in `EbxFieldMeta` are a separate case. They are `uint` literals for what is probably a `uint` parameter, and the suffix is harmless, so I leave them alone.

I am deliberately not touching the Guid, TypeInfoGuid or Hash attributes, nor any field order, FieldIndex or property bodies. The doc comments stress that these identifiers are what distinguish look-alike types. Examples are the pair that share `(48, 8, 16, "DataProviders")` with IntegerProvider_Enum, and the empty classes whose only identity is their Guid and Hash. The rewrite must be purely mechanical and confined to the cast tokens inside the meta attributes.

The same cleanup has to run across the sibling generated files: the enum files using `EbxClassMeta` and `EbxClassMetaAttribute`, and the class files with `EbxFieldMeta`. Otherwise the codebase ends up half-converted. I should also check whether this file's own field attributes still carry `(ushort)` casts and treat them the same way. If the generator that emits these files lives in the project, it probably needs the matching change so regeneration does not bring the casts back. That is worth a look.

For a test, I would reflect over the types in Sdk.Ebx. For each one I read the `EbxClassMeta` constructor arguments, plus the Guid, TypeInfoGuid and Hash, and compare them against a snapshot taken before the cleanup. A spot check should confirm that the class with Guid 56ae32d0-… still reports 48, 8, 32 and "DataProviders". It should also confirm that the `EbxFieldMeta` on OverlayId still reports 16627 and offset 32. A snapshot comparison across all types is the stronger guarantee, because it would catch any accidental overload rebinding.